Two faults in the firmware update form. Pressing disconnect only greys out the buttons: the instrument link stays open and the old release object is kept. Picking a firmware file outside the working folder fails at update time. Both should work as users expect.

In the disconnect branch the form today only changes controls: it disables buttons such as btn_LoadConfiguration and btn_RestoreCalibration and updates the caption. m_firmwareRelease keeps its open link and is reused afterwards. I want that branch to call Disconnect on the release and set m_firmwareRelease to null before touching any controls. Both calls go inside the existing try, so if closing the link throws, the catch still restores the connected layout and caption. The comment above the try has to say this.

The file picker stores fd_firmwareFile.SafeFileName, which is only the bare name. BeginUpdate then looks for that name relative to the working folder and misses files anywhere else. Using FileName passes the full path instead. lb_FirmwareFileLive will now show the full path, which is acceptable. A test should check that a file picked outside the working folder is the one the update uses. It should also check that after disconnect the link is closed and the release is gone.